The event-record builders in this fiscal-memory code write protocol bytes as bare numbers. The record class byte is a literal 0x20 in two separate places, and the header-change events mark which address field they carry with the literals 0 through 5. Nothing ties these numbers to the named record classes and header-field types the code already defines elsewhere, so a reader can't tell what they mean and the two places could drift apart. I'd like these bytes written using the existing named values, with the bytes produced left exactly as they are now.

Right now two places start an event frame by writing 0x20 as the first byte. One is the loop that copies events[i] into a new buffer with 16 extra bytes. The other is the builder that fills a 256-byte bin array and then writes the type and the low and high bytes of numZ. In the header-change path, each address component (street, house, apartment, town, postal code, post office) is written in turn into the same 100-byte buffer, which is cleared before each one. Byte 0 is set to 0, 1, 2, 3, 4 or 5, the component's bytes are copied in starting at offset 1, and the buffer is passed to BuildEvent with tagSubClassEvent.CHANGE_ADDRESS.

The problem is only how this reads and how easily it can be kept correct. The numbers have names already: tagRClass.EVENT_REC for the record class, and the tagSubClassHeaderType members HEADER_STREET through HEADER_POST_OFFICE for the field selector. Using the literals repeats knowledge that already lives in those enums. If either enum ever changes, these call sites would silently write the wrong thing.

I'll replace each literal with a byte cast of the matching enum member. Adding a new local constant would just give the same value a second name next to the enum, and that's the drift I'm trying to avoid. The casts stay explicit because data and bin are byte arrays, and the enums are probably not declared with byte as their underlying type. I haven't checked that yet.

The point that needs care is that the result has to be byte-for-byte identical. I still need to open the enum declarations and confirm that tagRClass.EVENT_REC equals 0x20, and that HEADER_STREET, HEADER_HOUSE_NUMBER, HEADER_APARTMENT_NUMBER, HEADER_TOWN, HEADER_POSTAL_CODE and HEADER_POST_OFFICE are 0 through 5 in that order. If any value differs, this is no longer a naming cleanup. It would change the wire format, and I'd stop and ask which one is actually correct. The rest of the frame layout is not touched. That covers the note about the report number wrapping above 65535 and the way numZ is split into bytes.

A test should pin the exact bytes. Build an event through each path and check that the first byte is 0x20. Run a header change with known field contents and check that the six CHANGE_ADDRESS events carry selectors 0 to 5 in order, each followed by the expected field bytes. A direct check that the enum members keep these numeric values would also guard against someone renumbering them later.